When the upgrade tutorial popup is showing, tapping the medal's level-up button does nothing, so the player is stuck on the very step the tutorial asks for. Tapping level-up should move the tutorial on, close the popup, and still level up the medal.

Right now `MedalPrefab.ButtonClick` handles "ButtonLevelUp" only when `!engine.TherePopup`. The upgrade tutorial opens a popup, probably when gold first covers a level-up, and that popup is what tells the player to press this button. So the guard drops the tap, and the tutorial never hears that its step is done. My fix is to pass every level-up tap to `engine.popupTutorial.ButtonClick("ButtonLevelUp")` first, then check `TherePopup` again and call `LevelUp()` only if no popup is left. I could just remove the guard, but then the medal would level up behind unrelated popups. Checking after the tutorial has acted keeps that protection.

The medal test should set `tutorial_upgrade` false and add gold. It should then check that the tutorial popup is active, tap the button, and check three things: `tutorial_upgrade` is now true, `TherePopup` is false, and cost, level and attack change as before. I still need to check that `popupTutorial.ButtonClick` ignores this tap when no tutorial step is waiting for it.